The Android map renderer keeps its GL program handles, uniform location arrays and pending GL work queue in fields with short, opaque names such as il, io, ih, ii, ht, abx and aby. Some call sites also index the uniform arrays with bare numbers. This makes the render path hard to read, and it is easy to set the wrong uniform or confuse the texture program with the object program. The wanted outcome is descriptive names and enum-based uniform indexing throughout the renderer. Rendering behaviour must stay exactly the same.

Right now the texture program's uniform locations live in ih and are read by position. In some places that position comes from uniformsHandle enum casts, and elsewhere it is a raw literal such as ih[3], ih[5], ih[6] or ih[9]. Work that has to run on the GL thread, such as AddTileTexture after a tile download, is queued on ht under _frameLock. None of these names say what the thing holds. I am renaming il and io to _textureProgram and _objectProgram, ih and ii to _textureProgramUniforms and _objectProgramUniforms, ht to _pendingGlActions, and abx and aby to _imageOpacity and _imageTransparentColor. The raw literals become uniformsHandle members, so every uniform write names its target.

The member corresponding to each literal index comes from the existing enum and the comments next to each call. The reset block switches off rotation, clears the colour mode, sets alpha to 1 and clears the rotation-matrix calculation. That gives uniformUseRotations, uniformUsecolor, uniformAlphaModulateCoeff and uniformCalcRotationMatrix. For each one I need to confirm that the enum's ordinal really equals the old literal. If one doesn't match, the rename silently changes which uniform is set. On this file's text-drawing and outline paths the indices were already enum-based, so only the field names change there. The object program's matrix slot stays at index 0, because that array has no enum of its own. I'm not inventing one here.

This is a pure rename, so a full rename tool pass is better than hand edits. Every reference in the partial class files has to move together, and so do comments that mention the old names, like the RenderLoop doc comment and the raster-background note. A stale reference won't compile, which is reassuring. An ordinal mismatch will still compile, though, so that is the real risk. To check it, I'd render a scene with tiles, rotated nodes, node text and a raster background before and after the change, and compare screenshots through the force/screenshot path for pixel equality.